The sign-in steps (privacy terms, real-name entry, start-screen terms) and the new-game opening (start, pick the first hero, click through the story to the home screen) are copied into several test classes as private arrays or inline command lists. When a panel or timing changes, every copy must be edited, and copies drift apart. The goal is one shared definition of each sequence that all the player-driven tests use, with the tests behaving as before.

Right now SettingsTests keeps its own static SignIn array and, in one test, writes out the new-game steps inline: Start, ReadSavePanel/Into, SelectPeoplePanel/True, then the StoryPanel/Next clicks separated by waits of 5, 5, 12, 5, 5, ending with "wait 3". CloudSaveJobTests, SlotTests and the guide tests each hold the same SignIn array. One helper's SignIn method and one fixture's Start method type out the same commands literally. The guide tests also keep a Story array. Nothing keeps these copies in step with each other. I'll put two public static arrays on PlayerRun. SignIn holds the seven sign-in commands. NewGame holds the opening, from the Start click through the last "wait 3". Each caller then builds what it needs on these.

I'm keeping each sequence a plain string array and not making it a method that runs the commands. Some callers index into it: CloudSaveJobTests runs SignIn[0..2] and SignIn[3..5] apart in its two-device test. Others concat more steps onto it or feed it to Run. Where the guide tests reload slot 2 and only need the story part, they can skip the first two entries of NewGame. SlotTests picks a different hero, so it keeps its own sequence but builds it on the shared SignIn. The behaviour to protect is that every command list comes out identical in order and content. The settings test's escape/quit screens and the cloud-save indexes should work exactly as they did.